When syncing from a web server's auto-generated directory listing, the sort links in the column headers (hrefs that begin with "?", such as "?C=N;O=D") are treated as entries. The sync then tries to fetch them and logs errors. Those links should be ignored so a normal listing syncs cleanly.

The listing parser walks every anchor it matches and keeps the href and the label text. It skips only empty or whitespace-only hrefs, "../" and the "Parent Directory" label. Apache-style index pages also carry header links like "?C=N;O=D" for re-sorting. Those get turned into an absolute URI and handled like a file or folder. That is probably where the "[ERROR]" entries in the log come from. The cleanest fix is to also skip any href that starts with '?'. Such a link only changes query parameters on the same directory and never points to a child. I would rather filter on that prefix than match specific patterns like "C=" or check the label text. Labels differ between servers, but a leading '?' always means "this same page". A real file whose name starts with '?' would be percent-encoded in the href, so the check won't hide it.

For the test, I add a sort link to the subdirectory listing in the existing sync scenario. It should still download every file with the right content and timestamps. It should also assert that the log has no "[ERROR]". Without that check, a failed fetch of the sort link could pass unnoticed.